The book-shelf and reader controls still reach the current user through the old business-context namespace. That namespace has been retired and the shared business context now lives under a new name. As long as these references remain, the code no longer lines up with the shared library. Every place that reads the current user's name, role, Uuid or the tracking id should resolve against the renamed context. Guest, student, teacher and machine-test behaviour in download, cover-click, recommend, sharing and tracking must stay exactly as it is.

In this control, every permission check names the business context with a fully qualified `DGBusinessContext.BusinessContext.CurrentUser`. That covers the guest check on `UserName == "游客"` and the student check on `UserRole?.ToLower() == "student"`, both in the download path and in `ImgCover_MouseLeftButtonUp`. The recommend button has its own student check that always asks `dlgReadPermissionCheck` with "下载". The shared context now sits in the `Rostrum.BusinessContext` namespace, so each of these qualified names has to point there. Because the references are fully qualified, changing a using directive would not fix this file. Other files that import the old namespace with `using DGBusinessContext;` need that directive changed as well.

I could add an alias or a thin forwarding type named `DGBusinessContext` so nothing has to be touched. I would rather not leave a second name for the same context lying around, because it hides which library is really in use. Instead I rewrite each qualifier to `Rostrum.BusinessContext.BusinessContext` and leave the rest of each expression alone. The same goes for the `TrackID` uses in `TrackDataStart` and `TrackDataEnd`, the `Uuid` filter in the local textbook merge, and the machine-test branches. After that, a search for the old namespace across the solution should come up empty, and any file still using it will probably fail to build.

The risk is changing behaviour by accident, so every condition has to stay exactly as it is. That means the null-conditional on `UserRole`, the case-insensitive comparison, the "" versus "下载" argument, and the rule that guests with a non-student role are not checked on the recommend button. Tests should cover a guest, a student, a teacher, a machine-test user and a user with a null role. They should confirm that the same permission-check arguments are passed and the same buttons are collapsed as before.